Theme colour lookups across the UI code spell out the full namespace as `Core2.AppContext2.Instance.ThemeColors.Colors`. Every theme-aware control should reach the shared theme colours through `AppContext2` by its plain name, so these lookups read the same everywhere and are shorter.

In this renderer's setup, `AskFontColor` and `BidFontColor` are both set from `ScalperSizeRendererFontColor`, and `SizeBarColor` from `ScalperSizeRendererSizeBarColor`. Both values are read through the fully qualified `Core2.AppContext2.Instance`. The same prefix shows up in many other `ThemeChanged` and `ApplyTheme` methods, across namespaces such as OrderEntry, Scalper, Screens and App.Panels. I want all of them to name `AppContext2` directly. The lookup itself stays the same: same singleton, same `ThemeColors.Colors`, same properties. The only thing that changes is how the type name is written.

For the short name to resolve, each file probably needs a `using Core2;` directive, or the type has to be reachable another way. I still need to check each file's usings. I also need to check that no other `AppContext2` in scope makes the name ambiguous, since that would either break the build or quietly bind to the wrong type. There is no change in behaviour to test. A clean build is the check, along with one theme switch to confirm the scalper size colours still follow the theme.